Reprinting a handover slip for a shift that is already closed does not work. The reprint lookup by shift id ignores that id and takes its header from whichever shift is still open. After a handover there is no open shift, so the reprint shows no header data. Reprint must return the requested shift's own header.

In the BLL, the GetList(id) path that builds Lsjb_Query gathers detail data for the given id. For the header it calls DAL.GetModel() with no argument. Td_Ls_Jb_1DAL.GetModel only selects the row where flag_jb = 0, which is the shift not yet handed over. For the reprint screen (FrmNextshiftBd) the shift has flag_jb = 1, so head comes back empty or belongs to a different, currently open shift.

I'll give GetModel an optional id parameter defaulting to "". With no id it keeps the flag_jb = 0 query. With an id it selects by id using a parameter. That leaves every existing no-argument caller alone, including the test's assertion that GetModel() returns null after handover, and I won't need to add a second DAL method. The BLL then passes its id through. In the existing handover test, after Update, I'll call GetList(wx.id_lsjb). I'll assert that jb_1.id matches and that head.je_ys comes out as 120. That confirms the reprint works when no open shift exists.